When a sticky wild sits on a cell that is part of a paying line, its visual stays idle while the normal win animations play around it. The cell is hidden behind the win animation, so the sticky looks dead on exactly the cell that paid. The sticky should play its win animation together with the line and return to idle when the line animations stop, at the next spin.

Right now PlayLines in ReelAnimationGroup only hands the results to each ItemAnimationGroup. The stop path ends by clearing hiddenObjects and hiddenResults. Nothing tells ResultAdjustmentsHandler that a win is showing, so the sticky visual never leaves its idle state. The handler already has HasStickyVisualAt(row, reel) and PlayAnimation(row, reel), and I will add a StopAnimations call to it. I will drive the stickies from the animation group rather than have the sticky behaviour listen for win events itself. That way the sticky's animation starts and ends on the same calls as the cell animations, and the stop call goes right after the hidden lists are cleared. In PlayLines I walk results.lineResults. For each reel where ItemMatches is true, I take the row from LineData.resultCoords[reel] and play only where a sticky visual exists. Checking ItemMatches keeps stickies on non-matching positions of a paying line idle. A cell that pays on several lines may get PlayAnimation more than once, which should be harmless, but I should confirm that.

The sticky visual also has to sit over its real reel cell, not at an arbitrary local offset. I am moving the placement in the behaviour's Refresh to the reel's position minus Reel.ROW_HEIGHT per row. A test should land a wild on a paying line and check that the visual's position equals the cell object's position and that ANIM_WIN is played. After the next spin the state should be back to ANIM_IDLE. The sticky tests should go through real machine spins so this path actually runs.